The LTV test currently proves only that a revoked signer certificate shows up as Revoked once validation data is added. It does not cover the case where the signature's time-stamp predates the revocation. Such a signature should still validate as Good, because revocation is judged at the time-stamp. The test should pin down both outcomes.

Right now the test signs once, adds the signer's serial to `pki.Revoked`, runs `PdfLtv.AddValidationData` with a CRL-only source, and asserts `RevocationStatus.Revoked`. That checks that revocation is detected, but not when it counts. A signature whose time-stamp is earlier than the revocation should stay Good. The test pki always stamps with `DateTimeOffset.UtcNow`, so it cannot produce such a signature. I'm giving `TestPki` a `TimestampAge` that shifts the token time back. Then I sign a second document, `early`, with a two-hour age before revoking, so the time-stamp predates the revocation. The comment says the revocation happened an hour ago. Whether the CRL's revocation date really lands between the two moments depends on how `TestPki` builds its CRL, and that still needs a look.

Adding LTV data and validating is the same for both documents, so I'll fold it into a local function `Revocation(byte[])` and not duplicate it. The test should then assert that `signed` comes out Revoked and `early` comes out Good. That pins the comparison to the time-stamp time and not to the validation time.